When opening a document in Specter fails with a message, the message is thrown as an exception, which interrupts the operation and takes the user out of the normal flow. The failure should instead appear as a plain warning dialog titled with the application name, and the user should be able to carry on.

Right now, when a row is selected, the code calls documentTools.ViewSpecter with the IDOC_ID and INT_REV_NO from oRow. If the call returns a negative value and sOperation is not empty, the code throws a new Exception carrying sOperation. A negative result with an empty message is ignored. Throwing for what is really a user-facing failure unwinds the handler, and whatever catch sits above probably turns it into a generic error or worse. The message text is already meant for the user, so it makes more sense to show it directly.

I'll keep the condition exactly as it is, so a negative result with an empty message stays silent, and replace the throw with MessageBox.Show. The dialog uses oTools.ApplicationName as its caption, an OK button and the Exclamation icon. I also need to update the comment above the condition to say the message is shown, not raised. The null-row path still returns. A check should confirm that a failing ViewSpecter with a message shows the dialog and does not throw. It should also confirm that an empty message produces neither.